KList misbehaves in three ways. Under a scaled canvas, new items come out rescaled instead of keeping the template's own scale. After items are removed, the list's measured extent never shrinks, so the page count stays too high. Removing the selected item leaves the list still pointing at a disposed item. Items should keep their template scale, the size and page count should follow the remaining items, and removal should clear a stale selection.

Both item-creation paths attach the clone by assigning `transform.parent`. That keeps the world transform, so under a canvas scaled to 0.5 the item's local scale is compensated up, away from the template's own. Calling `SetParent(gameObject.transform, false)` keeps the template's local position, rotation and scale instead. Layout overwrites `anchoredPosition` anyway, so only scale and rotation really change. In `UpdateItemListLayout`, `listRight` and `listBottom` start from the list's current `sizeDelta`. The extent can therefore only grow. Removing the row's last item leaves the old width in place, and that probably feeds the stale page count. Starting both at 0 lets the loop measure only the items present.

`RemoveItem` takes the item out, re-lays the list and disposes it. It never touches `_selectedItem`, so the selection keeps pointing at a disposed item. I'll null `_selectedItem` when it is the removed item, and do that before the item is disposed. Whether anything should fire `onSelectedIndexChanged` on that path still needs a look. The test should build the list under a half-scale canvas and assert that an item's `localScale` is exactly (1,1,1). It should also remove the last item of the row and check that the page count drops from 3 to 2.